When a level node in the map GUI refreshes its gate state more than once, it spawns an extra lock overlay each time the gate is still closed. The nodes stack up under the same parent. The lock overlay should appear once per node, however often the refresh runs.

In the refresh logic, when `CurrentLevelup.gate` is an `ObjectGroupCondition` targeting a `GateTimerObject`, the code checks `IsGateOpenDefault(false)`. For any other gate it checks `IsGateOpenDefault(true)`. In both branches, if the gate is closed, it instantiates `LockNodePrefab`, parents it to this transform and assigns it to `lockNode`. Nothing checks whether `lockNode` already exists. A second pass overwrites the reference and orphans the earlier instance, so duplicate locks build up and only the newest one can be reached later.

The smallest fix is to guard both instantiation branches with `lockNode == null`, so an existing lock is reused. I prefer this to destroying and recreating the lock each time, which would churn objects for no gain. Whatever code removes the lock when the gate opens probably needs to reset `lockNode` to null, otherwise a gate that later closes again gets no lock. That code still needs a look. A test should run the refresh twice on a closed gate in each branch and assert there is exactly one `LockNode` child.